When tables are downloaded to the controller, the factor columns are sent exactly as they appear in the grid: scaled decimal text such as "1.25". The controller expects the raw fixed-point value with 16 fraction bits. Factor values should be converted back to that raw form before sending, for Table1, Table2 and Table3, so the controller gets the correct numbers.

Right now the Table1 download sends the cell strings exactly as shown, and a comment openly says that factor cells hold scaled decimal text and not the raw fixed-point value. The Table3 path reads its texts with m_SimpleTable_Table3.GetTableTexts(), and the Table2 path reads its texts with m_SimpleTable_Table2.GetTableTexts(). Both then loop over the rows, so they probably pass the same scaled text on as well. The controller wants fixed-point numbers with 16 fraction bits, so every factor ends up wrong by a factor of 65536 or fails to parse.

I'll add one shared static helper that takes the table as a list of string rows plus the indexes of the factor columns. For each of those cells it parses the text with double.TryParse, multiplies by 65536, rounds, and stores the result as a long string. I'll call it for column 1 in Table1 and Table3, and for columns 1 and 2 in Table2. In Table2 and Table3 the call goes right after the texts are fetched and before the row loop.

A single helper keeps the scale factor in one place. The alternative is to change what the grid shows, but that would alter what the user sees. Short rows are skipped through a bounds check, and text that does not parse is left unchanged. I still need to confirm which columns really are factors in each table, and whether TryParse should use the invariant culture.

A test should check that "1" becomes "65536", that "0.5" becomes "32768", that negative values are handled, and that a cell that fails to parse passes through unchanged.